Channel groups can only be the generic numbered groups (up to Ten). ATSC channels need to be grouped by how they are carried, over-the-air VSB or cable QAM. These groups should survive a save and reload of the channel .ini files like any other group. This lets users tell antenna and cable channels apart.

The config code turns group names into flags by checking the stored group string for each name and OR-ing in the matching flag, ending at group.Ten. It builds the name back by testing each flag and appending its ToString(). Neither path knows about ATSC modulation groups, so such a group would be lost on the trip to disk and back. I will add two values to the group enum, ATSC_VSB and ATSC_QAM, and handle them in both the parser and the name builder. I am copying the existing per-flag if-blocks rather than looping over Enum values, so the file keeps one style.

One edge case is that the parser uses Contains on the raw string. Names that share a substring could therefore set extra flags, so the new names should not overlap. The round-trip test that writes ATSC.ini uses group.Four now. It should use group.ATSC_QAM so the new flag is pinned through setRecord and the read-back. The enum's bit values also need checking, so the new members do not clash with existing flags.